The route helpers have names that say nothing about what they do: SaltPoly, SaltPoly1, MappingAskers1 and GetAllGippers. Rename them so that each name says what the helper returns or builds. Then the trip-map code and the booking screens can be read without opening every helper.

The trip view loads a WebView with a page built from the route. The map centre comes from the midpoint of the route's bounds. The points come from ClassGoogleMapExtratLocation.SaltPoly, which joins the decoded polylines of every route, leg and step. The HTML page comes from ClassicHtmlMappingAskers.MappingAskers1, which its constructor fills once through GetAllGippers. A sibling method, SaltPoly1, keeps only the start and end of each step. I rename these by what they produce: RoutePoints for the full point list, StepEndpoints for the coarse one, RouteMapHtml for the page, and BuildRouteMapHtml for the builder. In the booking screens, I rename the local RouteSalt to RoutePoints as well. The parameters and locals get clearer names too.

This is a pure rename, so behaviour must stay the same. The call passes null as the encoding to LoadData, and it still uses the CanRespondHtml guard. An empty point list still leaves the HTML empty. Every caller of SaltPoly, both booking screens and this trip view, has to switch names in the same step. I also need to search the project for any other callers and for MappingAskers2 before compiling. A test should check that RoutePoints and StepEndpoints return the same lists as before for a fixed direction model.